The scan request classes in the AppRequests facade still take their application type from the AppPortal models namespace. Those values (JavaAppli, GroupBox, a plain Scan) do not describe this SDK's scan applications. The start/stop polling request even uses JavaAppli to mean "not set yet". Requests should be tagged with the SDK's own application types so that the type sent and the client chosen are correct.

Today `ICCardStartStopPollingRequest` resolves `ApplicationType` through `using SequenceCommonLibrary.AppPortal.Models`. Its constructor sets `ApplicationType.JavaAppli` as a placeholder. The comment says `Send` rejects that value and that callers must pick a scan type first. `Send` then switches on the type, and the `Scan` case fetches `ScanClientManager.GetScanClient(address)`. The trouble is that this is the wrong enum for the facade. I am dropping the AppPortal import so that `ApplicationType` comes from the SDK's own namespaces, probably CommonLibrary or CommonLibrary.Facade.

In that enum the plain scan value is `ScanTypeD`, and there is a real `Undefined` member. I use `Undefined` as the constructor default. It states "not chosen" directly instead of borrowing an unrelated application's value, and it still lands outside the accepted cases. The switch's fallback behaviour for it still needs a look. The same rename has to happen everywhere:
- the shared base protocol default,
- `ScanClient`'s static type,
- the other requests' switch cases,
- StartJob's `GroupBox` checks, which become `ScanBrowser`,
- its `BookOriginal` test, which becomes `PageDivision`, plus an alias for `ScanSizeSetting` to avoid an ambiguous name.

Every leftover AppPortal import needs to go. Tests should check three things. A fresh polling request reports `Undefined`. `Send` refuses it. Setting the type to `ScanTypeD` routes the request to the scan client.